Several test classes each carry their own private helper for asserting that two Vector3 values are close, with different tolerances: the maths tests use 0.01 and the others 0.001. This duplication invites drift. The approximate-vector check should live in one shared place that all test classes call. The default should stay strict, and a test that needs more slack should be able to loosen it explicitly.

Right now MathsTests, LightingTests and another test class each define a static Near(Vector3 expected, Vector3 actual). Each one asserts that the length of the difference is under a threshold and reports "expected …, got …" on failure. In MathsTests the threshold is an optional parameter defaulting to 0.01f. The other two hard-code 0.001f. I'll put one public Near on the shared Setup class. I'll fully qualify it with Sce.PlayStation.Core.Vector3 there and give it a tolerance parameter defaulting to 0.001f. Then every class drops its private copy and calls Setup.Near.

The main risk is that the MathsTests cases were written against the looser 0.01. The camera unproject round-trip goes through screen-space projection and probably loses precision, so I'll pass 0.01f explicitly there and keep that behaviour. The TransformBounds checks use a 90° rotation plus a translation. They should come out exact enough for the stricter default, but if they fail under 0.001 they need the looser value too. The lighting and collision assertions keep the same 0.001 they had, so those tests should behave as before.